Many battle tests repeat the same setup: start a match, join one guest, run to battle, then pull out host and guest roots. Multi-guest tests loop over Join by hand. I want one shared way to get a started two-player duel, and a way to ask for N guests, so tests stay short and consistent.

Today the camera test calls StartMatch<BRGameModeSystem>(), then Join(1, "Guest"), then RunToBattle(), then reads br.Players[0].Root and br.Players[1].Root. The same four lines appear across TDM, SND, CM and weapon tests. Gulag and BR tests loop Join(id, "Guest" + id) instead. So I am giving StartMatch an optional guests count that joins ids 1..guests. With one guest the name stays "Guest", and with more each one is named "Guest" + id. That way existing name checks keep passing. On top of that I am adding a helper that starts with one guest, runs to battle and returns (system, host, guest). A shooting test already has a private Duel() that would clash, so I rename it Facing.

Some tests must open the HUD between joining and RunToBattle, so those keep calling StartMatch with a count rather than the helper. Here the camera test only needs host and guest, so it discards the system with `_`. The tests should behave as before: the same player order, the same names, and the same point at which the match reaches battle.